In the setup window, the button labelled "Fermer" only closes the form, yet the field that holds it is named as if it launched the application. Anyone reading or maintaining the form is misled, especially since launching after install is handled elsewhere, by the "run" checkbox. The field should be named for what the button actually does. The window's visible behaviour and layout must not change.

SetupForm declares a Button field called launch. Its text is set to "Fermer", it is placed at 193,270 with a size of 120 by 42, and its Click handler only calls Close(). Starting fenbenix_reader.exe happens elsewhere: the install button's async handler does it after a successful Install(target), and only if run.Checked is true. So the field name suggests a second way to launch the program, which does not exist. That is easy to misread during maintenance, for example when working out which controls the install handler disables or which code starts the process. Changing the button so it really launches would overlap with the checkbox and alter the user-facing flow. Renaming the field to close, matching its label and handler, is the smaller and more honest fix.

The rename covers the field declaration, the line that sets its text, bounds and Click handler, and its entry in the Controls.AddRange array. The order in that array stays the same. The identifier close inside the class does not collide with the Close() method, because C# is case-sensitive and the handler still calls the form's Close(). This field is private to the sealed form, so nothing outside the form should refer to it, but a quick project-wide search for launch is worth doing. Nothing observable changes, so a manual check that "Fermer" still shows at the same position and closes the window is enough.